In the Power Transfer test, the recorded Tresponse for the RP0 CE ACK timing is multiplied by 1000 but is still labelled in plain seconds. The reported figure is therefore 1000 times too large for its label. It should be tagged as milliseconds so that the results agree with the value.

When the subsequent packet passes the timing check, the code adds a measurement to testCase.m_MeasurementObj through ModuleHelperTPR.UpdateMeasurementObj. It passes MSRMNT_TIME_RP0_CE_ACK, the start time of measPkt, measTR * 1000, and Measurement_Unit.Second. The multiplication converts to milliseconds, but no prefix is passed, so the result reads as seconds. I could drop the "* 1000" and report raw seconds. I'd rather keep the magnitude consumers probably expect and add Measurement_Unit_Prefix.m as the extra argument. That keeps Second as the base unit, which probably matches how other timing measurements report their scale.

I still need to check that UpdateMeasurementObj has an overload, or an optional parameter, that takes the prefix. I should also check the other MeasurementObj.Add calls in this file and its sibling files for the same missing prefix. A test should pin a known measTR and assert that the stored value is measTR*1000 with unit Second and prefix m.